The central distribution plug-in files have piled up using directives that nothing references any more, and some of those namespaces may no longer exist in the solution. They add noise and can break the build. Each file should import only what it actually uses, with behaviour unchanged.

This plug-in file imports several namespaces that look unused: QingElement, Orm.QueryModel, Core.Resource, ValidationResult, the two ReportConverter helpers, IxbeNo.DE.Core.Business.Log and IxbeNo.DE.Core.Common. I need to check each one against the body before dropping it. It still uses metadata, query elements, SqlBuilder, validation, ORM data entities, ServiceHelper and IxbeNo.Core.SCM, so those stay. Removing imports can change runtime behaviour only by changing which extension method a call binds to. The real risk is losing an extension method or an attribute that is only reached through a using, so I will rely on the compiler rather than on my eye.

The same cleanup runs across the sibling plug-ins. There, partial qualifiers like BOS.Core... and a bare Common. become fully qualified. That stops lookup depending on which enclosing namespaces or usings are in scope. Common in particular is ambiguous now that IxbeNo.DE.Common exists. There is nothing to unit test. The check is a clean build of the whole solution with no new errors or ambiguity warnings.